Every printer uses a different Culture value to mean "keep the thread's current culture" (Invariant, Undefined, Auto, Off, and others). A printer config therefore behaves differently depending on the printer. We want one shared value, `system`, that means "use the current culture" for every printer.

In this printer, Culture.Invariant currently acts as the "don't switch" marker. The name is misleading, because it sounds like the invariant culture. When the configured culture is anything else, the thread culture is set to `new CultureInfo(printerCfg.Culture.ToString())` and restored afterwards. The same test decides whether the settings' CultureInfo is the current thread culture or a new CultureInfo. Each sibling printer does the same thing but with its own marker: Undefined, Auto, CurrentCulture, Off, Neutral, SystemDefault. I am switching both comparisons here, and the matching ones in the other printers, to Culture.system. That gives one meaning across all printers. I am not adding special cases per printer.

The marker's name must never reach the CultureInfo constructor, so both guards have to change together. Saved printer configs that still hold the old member names probably need migration or a fallback; that still needs a look. A test should pin down two things. First, with `system` the thread culture stays unchanged and CultureInfo equals the current culture. Second, with a real culture the thread culture is switched during printing and restored afterwards.